The fade code in the Loading behaviour is hard to follow. The local colour variables in the instant show/hide loops and in the gradual fade-in and fade-out loops have names whose meaning is unclear (`von`, `slido`, `slito`). Anyone reading or changing the fade logic has to work out what each one holds. I'd like these locals to have descriptive names that say they hold the current colour of a Graphic, or the current and target effect colour of a Shadow or Outline. The fading must behave exactly as it does today. This is a readability cleanup only.

The Loading behaviour walks `graphicChildList` in four places. Two loops set each child Graphic's alpha straight to 0 or to 1 while keeping its r, g and b. The other two step the alpha toward 1 or toward 0 with `Color.Lerp` and `fade_time` as the factor. The stepping loops also lerp the `effectColor` of any Shadow and any Outline on the child toward the same target alpha. The logic itself is simple. The locals that carry it are not. The current colour is called `von`, the current effect colour `slido`, and the target effect colour `slito`. What these names mean is unclear, and they say nothing about what the variables hold. A reader has to trace each assignment to see that `von` is "the colour right now" and `slito` is "the effect colour with the alpha we want".

The fix is to rename them. `von` becomes `curColor`, `slido` becomes `curEffectColor`, and `slito` becomes `toEffectColor`. That gives a clear current/target pair next to the existing `to` for the Graphic colour. I keep `to` as it is, since it already reads as the target. `curEffectColor` is reused in the Shadow block and the Outline block. This is fine because each declaration sits in its own `if` scope, as the old names already did.

I considered going further. The same `GetComponent<Graphic>()`, `GetComponent<Shadow>()` and `GetComponent<Outline>()` calls repeat many times per iteration, and the Shadow and Outline branches are nearly copies of each other. Pulling them into a helper, or caching the components, would shorten the code. But that changes structure and call patterns, and it would mix a behavioural review into what should be a risk-free rename. The existing comment about `fade_time` and frame rate stays where it is, and that timing is a separate matter I am not touching here. Keeping this to names only means the loops compute exactly what they compute today, and the change can be checked by reading alone.

There are few edge cases with a rename, but a few things need care. Every use of the old names in each block has to be replaced, including the arguments to `Color.Lerp` and the `new Color(...)` constructions. Otherwise the code will not compile, or worse, it will quietly refer to a different variable. Both the Shadow and Outline branches in the fade-in loop and in the fade-out loop need the same treatment. The instant-set loops start a Shadow check whose body I should also review for the same names. Other scripts in the project probably use the same unclear naming for similar fades. Those files still need a look so the naming stays consistent across them.

Nothing public changes. The names are all method-local, so no serialized fields, inspector values or callers are affected. Scenes and prefabs that use Loading need no updates.

A test should pin down behaviour that must not move. After the instant loops run, each child Graphic's alpha is exactly 0 or exactly 1, with its r, g and b unchanged. After one fade-in step, the Graphic colour equals `Color.Lerp` of its previous colour toward alpha 1 with factor `fade_time`. Any Shadow or Outline `effectColor` moves the same way, and the fade-out step mirrors this toward alpha 0. The rgb channels of both the Graphic colour and the effect colours must be preserved. Checking those values before and after the rename confirms it is purely cosmetic.